Many source files in the Goldfish client and related projects import namespaces they never use. The clutter hides real dependencies between assemblies, causes IDE warnings, and makes refactoring and project splitting harder. The goal is to drop the unneeded `using` directives across these files, leaving behaviour and the public surface unchanged and keeping every file compiling.

In this measurement file, the header pulls in namespaces such as SolvoZo.Goldfish.Client.Data, the Measurement.Reporting and Measurement.Calc namespaces, SolvoZo.GUILibrary.Audio, SolvoZo.GUILibrary.Data, the two SolvoZo.WpfMath namespaces, SolvoZo.GUILibrary.Graphs.GraphMod and SolvoZo.GUILibrary.Reports. I believe nothing in the class body resolves a type through any of them. The other files touched in this sweep have the same kind of leftover imports. I only take out directives I can confirm are unused, so the compiler has to agree. I leave the aliases alone (Point, Path, ComboBox, LB_Data and the others) and keep SolvoZo.GUILibrary.Graphs, since I assume those are still referenced.

The risky cases are extension methods and XAML-related types. A namespace can look unused and still supply an extension method or a type used in a partial class, so I check for both before removing it. I also notice System.Windows.Forms.Integration is imported twice. That duplicate stays for now, so this pass is a cautious cleanup and not a full tidy. There is no behaviour to unit test. What has to hold is a clean build of every affected project with no new errors, and ideally the IDE's unused-using analysis reporting nothing left in the files I change.